The load-data handler for the FastII grid names its output parameter `i` and passes the result through a throwaway local `ll`, so it is hard to read. Tidy it so the result goes straight to a clearly named output, with no change in behaviour.

FastIIDatagrid1_OnLoadData opens a commander from info.Database, then picks bbSTAT.Load with either bbQuery.bbSTAT_Val or bbQuery.bbSTAT depending on ctrlFastIIBool1.Value. It stores the result in a local `ll` and only at the end copies it to the out parameter `i`. The name `i` reads like a loop index, and the extra local does nothing. I will rename the parameter to `data` and assign each branch straight to it. Both branches of the if/else assign it, so the compiler's definite-assignment rule for out parameters still holds. The `using` disposal and the comments stay as they are.

Renaming an out parameter does not change the signature the delegate or event expects. Only the parameter type and order matter there, so the OnLoadData subscription should compile unchanged. That is still worth confirming. Behaviour is identical, so no new test is needed. An existing check that the grid loads with the switch on and with it off would cover it.